When a character part's skinned mesh has more than one sub-mesh (several materials), the combined avatar only gets that part's first sub-mesh. The rest of its geometry disappears, and because every material of the part is still collected, later parts get the wrong materials. Combining should keep every sub-mesh of every part, each lined up with its own material and correctly skinned.

Right now `AddMeshTo` adds one `CombineInstance` per `SkinMeshInfo` and never sets `subMeshIndex`, so it stays at 0. `CombineMeshes` then takes only sub-mesh 0 of each part. Meanwhile `lstMat.AddRange(skm.materials)` adds all of that part's materials. The result has fewer sub-meshes than materials, and the materials shift onto the wrong parts. The fix is one `CombineInstance` per sub-mesh, with `subMeshIndex` set, while keeping `mergeSubMeshes` false. That way the combined sub-mesh order matches `lstMat` part by part. `RoleUtil` builds its combine list the same way and needs the same loop.

Bones are the catch. Each instance adds that part's vertices to the combined mesh, probably the whole vertex set once per instance, and its bone indices are offset by the bones that came before it. So `AddBoneTo` has to run once per sub-mesh too, or the `boneTransformList` offsets fall out of step and skinning breaks. It duplicates bone transforms, but that keeps the bind poses and indices consistent. One edge case remains: a part whose material count differs from its `subMeshCount` will still misalign, and that still needs a look. A test should combine a two-sub-mesh part with a single-sub-mesh part. It should check that the sub-mesh count equals the material count and that skinning still lines up with the bones.